Across the DAL classes, the shared database connection object is held in a field whose name is an unclear string of letters and digits. That object is used for Oracle adapters, the firm number, Ld_Datatable queries, gcErrormessage checks and the DBConnection.Kill cleanup. Because of the name, readers cannot tell what the field holds, and the comments that mention it are just as hard to read. The field should have a clear, descriptive name everywhere it is used, including comments, so the data access code can be read and maintained. Behaviour must not change: same queries, same error handling, same cleanup.

In this method the connection object does several jobs. It holds the OracleDataAdapter that fills the file-type table. It supplies gcFirmnumber for the ENTITYID filter on RMS_CUST_DETAIL. It runs that query through Ld_Datatable. After the query it exposes gcErrormessage, which is checked with ErrorHelper.HasError and rethrown. In the finally block it is passed to DBConnection.Kill. Other DAL classes use the same field for gcConn transactions, gcOracledmpdir, gnFinancialyear, gcFinancialyear, Initconnection and Serverfileupload. The only problem is the field's unclear name. It hides the fact that this is the initialised DAL connection.

I plan a plain rename to m_DALInitconnection in every class that uses it. I considered wrapping access in a helper property, but that would still keep the unclear field and add another layer. A rename changes no logic. The member accesses, the query strings and the Kill call in finally all stay exactly as they are. The field is probably declared in a shared base class or repeated in each DAL class. I still need to check which, so that the declaration and every reference change together. Comments that spell out the old name, such as the gcErrormessage and finally-block notes, need updating too. The error-message variable c4c6654ee609396e2b18ba649fc1f5a48 is out of scope here and keeps its name.

I will rely on the compiler to catch any reference I miss, and then search the project for the old name, including comments and any reflection or string use. A test should confirm that the generated SQL text is unchanged, and that errors reported through gcErrormessage still become exceptions. It should also confirm that DBConnection.Kill still runs on the throwing path.